Pressing Q with the gatling selected (slot 3) does nothing visible: the visor does not toggle. It still quietly switches off reloading on every weapon, and nothing switches it back on, so the player can no longer reload. A sniper reload that never starts also leaves the mask blocked. Both should fail without side effects, while a real visor toggle still blocks reloads until the seal finishes.

When maskReady matches canUseMask, VisorEquip's Q handler saves five of the weapons' canReload flags into reloadAmount through reloadAmount5, and the other branch does the same except that reloadAmount5 gets alienGunScript's flag. It then sets canReload false on all six weapon scripts before it checks weaponToSelect. With slot 3 the visor, canUseMask and the seal coroutine are all skipped. The coroutine is probably what restores the flags, so with the gatling held the weapons stay unable to reload. The fix is to move the six canReload = false assignments inside the weaponToSelect != 3 block in both branches. That is the same guard that already decides whether the toggle happens, so reloads are blocked exactly when something will unblock them. The save of the flags can stay where it is. Putting a special case for slot 3 into the restore logic would be clumsier.

SniperScript has the same problem with canUseMask. It clears the flag before it checks that there are magazines and room in the clip, so a reload that never runs leaves the visor locked. I'll move that assignment inside the condition. The tests should pin down three things. Reloads are blocked on the frame after Q and all come back after the seal. Both muffled-gun volumes end at 0. With slot 3, Q leaves reloads enabled, canUseMask true and the VisorObject animation not playing.